The grid cannot scroll its columns. When the bands are wider than the grid, the columns on the right are simply cut off, and the horizontal scroll bar stays disabled. The rows area also runs to the bottom of the grid with no room left for a horizontal bar. Calling ScrollCellIntoView, or moving with the keyboard, brings the row into view but not the column, so the active cell can stay hidden off to the side. Columns should scroll left and right, and bringing a cell into view should reveal its column as well as its row.

Today the row region works out its height from the client height minus Position, capped by Extent when one is set. It keeps its own Origin, which just returns Position. RegenerateVisibleRows clears the visible-row list, walks the scrollable rows from the clamped scroll position, counts the rows that show whole, and sets the vertical scroll bar from that count. The bar element is placed at parent.Rect.Y plus Origin, with SystemInformation's width. Its height is capped again against the parent. Nothing in this file knows about a horizontal bar, and ScrollCellIntoView ignores the column region it is given.

The base region now calls its start point Origin instead of Position. Position on the column region becomes the horizontal pixel offset. So the local Origin alias has to go, and the region reads the base Origin. The element that holds the intersection elements now sets origins in client coordinates, from rect.X and rect.Y. That means the bar element must use Origin directly. Adding parent.Rect.Y again would push it down by that amount. The bar's height becomes ClippedExtent, and its width comes from the layout's resolved vertical bar width, so it matches the width the column region takes off its own extent.

The hard part is a circular dependency. The column region's clipped width drops when the first row region shows a vertical bar. The last row region's clipped height should drop when the active column region shows a horizontal bar. The visible rows depend on that height. I split the height in two. One part is the available height, which is the old calculation against Origin. The other is ClippedExtent, which takes the horizontal bar's resolved height off the available height, but only for the last region in the collection, since the bar sits at the bottom of the grid. I also want a way to ask "would rows need a bar at this height?" without rebuilding the cached list. The other side can probably use that to break the loop with the available height. So I pull the row-filling loop into a helper that takes a height and a target list and reports the row count and clamped position. RegenerateVisibleRows then calls it with the real list and ClippedExtent. The check calls it with a throwaway list. FindParentVisibleRow becomes static over the list it is given, so the throwaway fill never looks up parents in the live list. I chose this over a flag that suppresses the horizontal-bar deduction because it leaves no cached state half-updated.

Edge cases. With no rows, the position clamp gives 0, because the upper bound is -1 and then Max with 0 wins. The loop then does nothing, and the check reports no bar. The header test reads rows[i - 1] only after the list is non-empty, so i is always above the start position there. A height of zero or less adds no rows. The check must not change scrollPosition or the visibleRowsDirty state.

ScrollCellIntoView should scroll the row as before. Then, when a column region is passed, it asks that region to bring the cell's column header into view. A null region keeps the old behaviour. The keyboard navigation does the same through the active column region.

A test should cover several things. First, a grid with more columns than fit: the last row region's ClippedExtent is smaller by the horizontal bar height, and the vertical bar element's rectangle starts at the region's Origin with that height. Second, asking whether a bar is needed leaves VisibleRows unchanged. Third, ScrollCellIntoView on a far-right cell moves the column region's Position. Fourth, passing a null region only scrolls the row.